The XmlValueEncodings members still carry all-caps names such as NONE and BASE64, while newer code like the device user class uses mixed-case members such as Utf8. I want the names in the usual .NET casing so callers read consistently, without changing the XML the device reads or writes.

OrdernumberData starts with _encoding set to XmlValueEncodings.NONE. In the constructor and in the method that writes the node, it switches on BASE64 to decide whether VALUE holds Base64 of the UTF-8 order number. CommentData, InstructionStorageData and InstructionMsgData follow the same pattern. The new User class uses the mixed-case Utf8, so the enum will be renamed to None and Base64, and every reference must follow. There is no behaviour change here. It is a straight rename in each switch and initialiser, and the compiler will flag any reference I miss.

The risky part is the text form. I still need to check how the ENCODE attribute is parsed, probably through XmlValueEncoding.Parse, and how it is written. If either side relies on the enum's ToString or Enum.Parse, the rename would change the attribute text on disk. Old files written with "BASE64" could then stop loading. A test should round-trip an order number with Base64 encoding and also read a node whose ENCODE holds the old spelling.